When converting a DDJ file to PNG, the decoded bitmap is only released if saving succeeds. If the save throws, for example because the PNG target can't be written, the bitmap's GDI+ resources leak. The bitmap should be released whether the save succeeds or fails.

Right now the code decodes the bytes with DDJCodec.DecodeDDJ into a Bitmap. If the result is not null, it builds the output path with ChangeExtension, calls bmp.Save as PNG, and then calls bmp.Dispose. The Dispose only runs when Save returns normally. If Save throws, control jumps to the catch (Exception ex) and the bitmap is never released, so a batch of failing files keeps piling up native image handles.

I'll wrap the decode in a using statement rather than adding a try/finally, because it's shorter and handles a null result without extra checks. The existing null check stays inside it, so a null bitmap still writes nothing and shows no message. The explicit Dispose then goes away. The folder-conversion path elsewhere has the same pattern, where a failing CreateDirectory or Save also skips Dispose, and I'm fixing it the same way. A test should make Save fail, for example on a read-only target, and confirm the bitmap is disposed and the error still reaches the catch.